The DatasetParameterContainer partial class does not build cleanly. Several of its fields, including LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1, are declared in more than one partial file. Each field should exist exactly once, keeping its name and type, so the container compiles and the name-based parameter lookups still work.

The container is split across many partial files. Each file seems to declare the EDD data object fields its own attribute methods need. In this file that means LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and the two SPV_DiagItem1/DiagListItem1 fields, next to StateInput_ActInstance and SPV_ClearEventList_1. The same names appear in sibling partials, for example LocalUserLevel and STD_LockingState_1 in several of them. C# treats all the partials as one type, so every repeat is a duplicate member. The fix is to keep one declaration of each field and drop the others. I remove the repeats here but leave StateInput_ActInstance and SPV_ClearEventList_1 in place. Renaming the copies is not an option. The comments in the sibling files warn that these fields are found by the strings listed in DependencyAttribute and RefreshParametersAttribute. A rename would break those lookups and the compiler would not catch it.

Other partials, such as those declaring Modbus_ActInstance, BatchProfile_ActInstance, the STD_* fields and the SPV timestamp fields, need the same clean-up. I still need to confirm that exactly one declaration of each field is left, with the same EDD type, since the copies must agree on type. I also need to check that every string in the dependency and refresh lists still matches a field. A test should check that the type compiles and that each name in those lists resolves by reflection to exactly one field of the expected type.